The histogram test form's button has no automated coverage. Nothing checks that clicking it loads the sample project's time risk result and shows a non-empty histogram. Because of that, a broken sample file or a broken wiring of the form could go unnoticed. A GUI test is wanted that catches this.

The TestControlForm in Selledor.Baseline.GUI.Histogram.TestControl has a button1 that loads a sample result into histogramControl1. It reads that file relative to the working directory, which is how the harness runs it. Under the xunit runner the working directory is probably not where the sample sits, so the test has to point Environment.CurrentDirectory at the Gui folder under the base directory. It also has to put the old directory back in a finally block, so other tests are not affected if an assertion throws. I'd rather not change the form to take a path, because the point is to exercise it exactly as the harness does.

The test shows the form and clicks the button with PerformClick, reaching the button through the existing ChartTestData.Field helper. It then uses the Shown helper to read the RiskResult from the control. It should pin down two things: a result is actually displayed, and its histogram array is non-empty. A form that silently fails to load leaves the control empty, and that must fail the test. I also need to check that the sample file gets copied into the Gui output folder.